The bank integration tests in JobTests build the same void request inline in more than one test: order id, Turkish lira currency, and the payment values taken from the earlier payment response. This makes the tests noisy and easy to let drift apart. I'd like void-request construction in one place, so each test reads as "pay, then void" with no change in what is sent to the bank.

Right now the test that voids a 40-lira order and the test that voids a 35-lira order before an inquiry each construct a VoidRequest by hand. Both set OrderId from the order, Currency to TurkishLira, and PaymentValues from the existing PaymentValues(payment) helper, which maps ResponseAsDictionary into name/value pairs. The second test even nests that whole object expression inside an Assert.True around an awaited VoidAsync call, which is hard to read. Nothing differs between the two call sites, so the duplication is pure repetition.

I'll add a small private static helper next to PaymentValues that takes the order and the payment response and returns the populated VoidRequest. I'll use a target-typed new so it matches the expression-bodied style of the neighbouring helper. I'm choosing this over a wider "void and assert" helper because the two tests check different things afterwards: one asserts the response code, the other only asserts success before querying the order. Keeping the helper to request construction leaves those assertions visible in each test. The request contents stay identical, so the existing assertions on Success and on the "00" response code remain the check that nothing changed. Other tests in the file that build VoidRequest-like objects, such as refunds, probably deserve a look, but I'll only fold in the exact duplicates.